The login page records user activity with a flag that says whether the login was "interactive". That no longer fits now that other services, such as the ship API, also report activity for a user and say whether it came through OAuth. The recorded flag should mean "came through OAuth", consistently for every source.

On a failed login, the catch block for `RpcException` in `IndexModel` stores a failed activity through `_userActivityService.StoreUserActivity`, passing `isInteractive: true`. It then maps `StatusCode.PermissionDenied` to the direct-login-forbidden page and `StatusCode.Unauthenticated` to a model error on `Input.Username`. The service interface is changing its boolean parameter to `isOAuth`, because activities arriving over gRPC carry `IsOauth`, and "interactive" no longer describes what the flag separates. The call here still passes a named argument, so it breaks and has to become `isOAuth: true`. A browser login on this page is the OAuth path, so the value stays true. The other login page, which stores the success case, needs the same rename.

In this file the bare `StatusCode` probably now clashes with another name in scope, perhaps from the newly referenced user-activity gRPC namespace or from `PageModel`. I will qualify it as `Grpc.Core.StatusCode` rather than add an alias, so the meaning is explicit and the behaviour stays the same. A test should check that a rejected login still stores one failed activity with the OAuth flag set and the client id taken from the return URL. It should also check that `PermissionDenied` and `Unauthenticated` still lead to their separate responses.